The label for the selected tray child in the preview gets its width from `SettingsTrainingTimeout`, a settings-related constant that has nothing to do with layout. Its size shifts or breaks whenever that value changes. The label should have a fixed, sensible width so the name and its [FREE]/[LOCK] tag read reliably.

When `i==_selectedTrayChild`, the preview loop draws a `StableHudLabel` just above the child's rect. The x is clamped between 2 and `background.width-100`, the y is `Mathf.Max(25,r.y-19)`, and the height is 19. The width, though, comes from `SettingsTrainingTimeout`. Judging by its name, that constant probably holds a timeout, not a pixel size. It seems to have been reused only because its value happened to fit, so any change to the timeout would silently resize this label. The same pattern appears elsewhere: `RefMapAllyY` serves as an x coordinate for the Up nudge button and the reset-all button, and those get literal values too.

I'm setting the width to a literal 120. I'm not introducing another shared constant, because the surrounding code already writes its rect sizes inline (100, 19, 25) and this width means nothing outside this label. Note that x is clamped against a 100-pixel margin while the label is now 120 wide, so near the right edge it can still overhang by up to 20 pixels. A check should confirm the selected label renders at width 120 no matter what `SettingsTrainingTimeout` is set to.